The user request helpers in this class have fallen behind the rest of the networking code. They still call the old shared-client accessor and the old resource-string helper. The error logging refers to a path and name that this class does not define. The profile image upload also sends its access value under a different form field than the other user calls, and it deserializes into a reply type the app is moving away from. The file should build against the current helpers, and the upload should follow the same request conventions as its siblings. Callers will use the upload as `UpdateImageUserWithApiKey`.

Right now the three user calls in this partial `User` class share one shape. Each checks `RetryState.PurchaseState.IsPurchased` and that the key from `PurchaseVerifier.EncodedKey` is non-empty, and throws a decoded resource message if either fails. Each then builds a form, posts through `DeepSoundApi.SendWithRetry` with a count of 4, and compares the JSON status field as text against the `Lbl_200` resource. Any exception is logged through `RetryState.LogException(e, MethodPath, MethodName, …)` and returned as 404, with the `Lbl_Error` prefix in front of the message. The catch blocks use `MethodPath` and `MethodName`, but this class does not declare them, so I need to give `User` its own constants for the logs.

Most of the work is following renames in the shared helpers. The other request files are also moving to `DeepSoundApi.GetClient()` from `GetHttpClient()`, so I switch the two form calls to it and fix the comments that name it. Every `Client.GetResource.String(...)` becomes `Application.Context.GetText(...)`. That drops the need for `using DeepSoundClient.Classes`, and the `Client` accessor probably goes away with it. The `Lbl_200` comparison still goes through `Resources.GetString`, and I leave it that way. The guard messages change from `Base64.Decode` to `CipherHelper.DecodeRepeatedly(..., 1)`, which needs the `SecureStrings` using. A single pass is meant to give the same text the old single decode gave, but that is worth confirming. `MimeTypes` is imported for the content-type lookup on the upload.

The real behavioural change is in the image upload. It puts the value from `StringDecoder.GetAccessKey` under the `Lbl_Action` field name, while the other two calls send that value under `Lbl_Operationkey` and keep `Lbl_Action` for the type. I could add a separate action field to the upload, but it has no type argument, and the existing comment already calls this placement the odd one out. So I move the value to `Lbl_Operationkey` and drop the comment. The Authorization header currently uses `API_request.ApiKeys`. I set it from the same `GetAccessKey` value the form carries, so the call no longer depends on that other holder. The successful reply now deserializes into `GeneralObject` instead of `UpdateImageUserObject`, and the doc comment is updated to match. Because the type of the returned object changes, I also rename the method to `UpdateImageUserWithApiKey`, so each caller has to be revisited and cannot keep compiling while expecting the old object.

Some behaviour stays as it is, and I am not fixing it here. The file name is still the text after the last backslash, and a path with only forward slashes is sent whole. A null `fields` dictionary still throws and ends as 404. A duplicate caller key is still sent twice. A missing status field still falls into the error branch. A non-JSON body still throws and comes back as 404. The upload still builds its own `HttpClient` with `DeepSoundApi.timeoutMinutes` instead of using the shared one.

Outside this file, `ApiEndpoints` must expose `UpdateUserDataUrl` and `GetSoundDataUrl`, and the upload probably needs `UpdateImageUserUrl`. These are being added next to the existing paths. Every caller of the old upload name needs updating, and any code that reads fields from `UpdateImageUserObject` has to move to `GeneralObject`. I still need to check whether `UpdateImageUserObject` has any other users before it can go.

A test should capture the upload request and check that the access value arrives under the operation key field name and not under the action field. It should also check that the multipart part carries the `Lbl_Access_file` name and the trimmed file name. For all three calls, it should confirm that a success status yields 200 with the expected object type, that an error status takes the error branch, and that a thrown exception returns 404 with the error prefix before the message. It should also confirm that `LogException` receives the class's new path and name.